Lucene documents cannot be found, updated or deleted by their object id or file version. Both values are stored but never indexed, so any term query on them returns nothing. Both fields should be searchable by exact value, so that a document can be targeted by its identifier.

Right now `ObjectId` and `FileVersion` are defined with `Field.Store.YES` and `Field.Index.NO`. The value comes back on a hit, but no term is written to the inverted index. Because of that, a `TermQuery` or a delete-by-term on `object_id` or `file_version` can never match. That blocks replacing or removing a specific document's entry. Switching both to `Field.Index.NOT_ANALYZED` indexes each value as one exact term and keeps storage as it is. That fits identifiers, which should not be tokenized or lowercased by an analyzer. `ANALYZED` would split or normalize the id and break exact lookups.

The existing doc comment already notes the catch: a match needs the whole value with the same case. So callers building queries must pass the id exactly as stored. Documents indexed before this change have no terms for these fields, so the index probably needs a rebuild. A test should index a document, find it by an exact `object_id` term, delete it by that term, and confirm that a different case does not match.